In the test helpers, the doc comment that describes how the cashier's keys are typed sits above the wrong method. It should describe the key-sequence helper. Today it sits next to the display-filtering helper, which ends up with two stacked summaries. That makes the docs misleading and confuses IntelliSense.

Right now two `/// <summary>` blocks sit back to back above `Cassiere`. The first says that a number becomes the keys of its digits, which is the behaviour of `Tasti`: it expands all-digit strings into `TslCifra_` keys and passes other entries through unchanged. The second is the one that actually fits `Cassiere`, which keeps only the `[DPL CASSIERE` and `[CICALINO]` lines. `Tasti` has no comment at all. Two adjacent summary tags on one member probably produce a malformed or duplicated doc entry, and the compiler may warn about it. Either way, the wrong text is attached to `Cassiere`.

The fix is to move that one comment line down so it sits directly above `Tasti`, keeping its wording. I could rewrite both comments, but the wording is already accurate for each method, so relocating the line is enough. No behaviour changes, so no test change is needed. A build with XML documentation enabled should show no duplicate-summary warning here.